The CATI menu entries for the appointment list and for the outcome reports (latest call only, or all calls) do nothing when chosen. Users running telephone fieldwork need them to work. From a chosen sample index, they need a count of records by call outcome, following the responses of ZZZSR0, and a list of the records whose latest outcome falls in the project's appointment range. Each result should open as an Excel workbook beside the index. The numbers in it should be shown only when the index is not encrypted, the same way the sample report shows them.

Today `CatiAppointmentList` and `CatiOutcomeReports(bool allCalls)` are empty bodies, so the menu items fail silently. The sample index test already reads the index's "Records" and "Summary" tables. It does this by building a `SampleIndexDetails` by hand with `IncludeList` and `ShowNumbers` both true, then calling `ReadSampleIndex` once. That forces the numbers on. SampleIndexGet instead first reads the index to learn whether it is encrypted, and then reads again with numbers shown only when it is not. The new menu commands need that same read, so I want it in one shared reader in `HandleSampleIndex` that returns the details, or null on failure. The test should go through that reader rather than copy the setup, so it checks the path the menu actually uses. I expect the test index is not encrypted, because its telephone numbers come back in plain form.

I put the counting and the filtering into `HandleSampleIndex` as static functions that take the project details and the data set. That keeps the form code to a file dialog plus the Excel export, and it lets the test reach the logic without any UI. The outcome table has one row per ZZZSR0 response, in order. An outcome value beyond that list gets a row of its own, and 0 (not called) is skipped. The appointment table copies the schema of "Records" and keeps only rows whose "Latest" lies between `ResponseAppStart` and `ResponseAppEnd`. When no range is set it is empty.

The test should pin the counts from the existing three-record index. With latest calls only, that gives "Complete 1", "No answer 0", "Appointment 1". With previous calls included, "No answer" rises to 2. After the appointment range is set to 3..3, only serial 3 should appear. I need a small helper that joins each row's items, to keep those assertions readable.